On the call summary form, tapping to call back or to reply with a message can fail without any sign: the error is swallowed and nothing happens. Each time the form is activated, the auto-close timer's tick also seems to fire more than once. Failures should be reported to the user, and the close should happen once.

In OnFormActivated I hook OnCloseTimerTick onto closeTimer.Tick every time the form activates. Activation can happen many times over the form's life, so the handler probably piles up and runs several times per tick. Removing the same delegate just before adding it keeps exactly one subscription. This is harmless on first activation, where there is nothing to remove, and I don't need a "subscribed" flag or a move of the wiring into the constructor. Interval stays at 20000 and Enabled is still set to true.

The call handler (phone.Talk with CallerNumberValue.Text) and the message handler (MessagingApplication.DisplayComposeForm) both catch Exception and throw it away. That way a failed dial or compose looks to the user like a dead button. I will bind the exception and show ex.Message in a MessageBox, as the profile editor's save path now does. A test should check that a failure in either action brings up a message box, and that the close handler runs once after the form is activated more than once.